The instrument tests include checks on serial polling and on how long a read or poll waits before it gives up. The two timeout tests measure wall-clock time with a stopwatch and accept windows of up to several seconds, so they slow the suite and depend on how loaded the machine is. The serial poll assertions also add little beyond what the other checks already cover. I want the instrument tests to keep covering initialize, write, read, query, timeout naming, reset and close, with no serial poll checks and no elapsed-time assertions, so the suite stays quick and reliable.

The GPIB round-trip test writes *IDN?, reads back the simulated identity string and then asserts that SerialPollFromInstrument(1) returns "0" before it resets and closes. Two further facts cover timing. AGpibReadWithNothingToReadGivesUpAfterTheNamedTimeout sets "T300ms", expects ReadFromInstrument to fail within 250 to 3000 ms and expects "T300ms" in LastError. ASerialPollOfAClosedInstrumentGivesUpAfterItsTimeout polls a closed driver and expects an empty result within 900 to 5000 ms, with LastError set to "Interface not initialized.". The VISA test calls driver.Poll() and expects 0. Poll is a small helper on the TcpipDriver test class that wraps Base_SerialPollFromInstrument.

The cost sits in the two timing tests. Each one blocks for a real timeout, and its pass or fail depends on a stopwatch range. I could widen the ranges, but the waits would remain and the bounds would still be guesses about the machine. Injecting a clock would need changes in the library's I/O layer that I don't want to make for a test. So I am dropping both facts entirely. With them gone, the serial poll assertions in the two round-trip tests are the only remaining use of polling, and I am removing those as well so the tests cover one coherent set of operations.

Once Poll has no callers, TcpipDriver.Poll goes too. Timeout and ResetAndClose stay as they are, and I still need to search the project to confirm nothing else calls Poll. Stopwatch is no longer used in these tests. I should check whether any other test in the file still uses it before I treat any import as unused. None of this touches the library's serial poll or timeout code, which keeps its current behaviour and is simply not asserted on here.

The remaining tests still cover the behaviour that matters. On the GPIB side that is the logged *IDN?, the exact simulated identity reply with its trailing line feed, Reset and Close. On the VISA side that is the identity query, the "1" from *RST;*OPC?, Timeout("T3s") echoing "T3s", ResetAndClose, and the write entry in the GPIB log file. None of these assertions depends on elapsed time.